The tower test doesn't go back to the city the way a player does. It calls the scene change directly and then reopens the tower by hand. That leaves the real path untested: pressing Continue on the battle win window, which should return to the city with the tower window open again. The test should press that button and check that the tower comes back by itself. Separately, several test classes each carry their own copy of the same label-text helper, and the duplicates should go.

After a won floor, the test calls SceneManager.Instance.ChangeSceneToCityMain(), waits for QHUI_CityMain(Clone), and then calls OpenTower() itself before checking that floor 0001 shows its Victory mark. The comment admits this only imitates "the result window's continue". So if Continue stopped reopening the tower, or failed to reach the city at all, the test would still pass. I'll click QHUI_Pve_BattleWin(Clone)/ButtonContinue instead. Then I'll wait up to 30 for the main-city scene, for loading to finish, and for Floors + "0001/Content/Victory" to exist, and I'll drop the manual OpenTower() call. Waiting on the Victory node instead of the city window is the point: the test then requires the tower to be reopened by the button alone. The failure message becomes "the tower is not back". The reward-point read and the Light and RewardBox steps stay as they are.

The private Text helper in this class swaps ideographic spaces for plain ones. The campaign tests have the same copy, and the building tests have a version without the replace. I'm removing all three, so the remaining Text calls must resolve to one shared helper. That helper probably has to normalise '\u3000' too, since the tower and campaign expectations depend on it. Whether the building tests' money label is affected needs a check.